The deployer scripts register their prefabs into `deployer.prefabList` using bare slot numbers (1, 2, 3, 4) and a local list named `temp`. A reader cannot tell which cell type each slot means, and a slot can silently drift from its cell type. The registration code should make the cell type of each slot obvious.

Right now `MixerDeployer.Start` builds a list called `temp`, with null first, then plus, minus, multiply and divide. It then walks `MixerSubType` and appends `temp[(int)st]` to `deployer.prefabList[2]`. Nothing in this file explains why the slot is 2. The bucket, transporter and storage deployers do the same with slots 1, 3 and 4. I want each one to index through the `CellType` enum, here `(int)CellType.Mixer`, and to name the local list `mixerPrefabs`. That way the slot and its contents describe themselves.

Using the enum only works if `CellType.Mixer` really casts to 2, and likewise Bucket to 1, Transporter to 3 and Storage to 4. I still need to check the enum's values before relying on that. A check worth pinning down is that after `Start` runs, the mixer slot has one entry per `MixerSubType` value. Subtype 0 should map to null, and the divide prefab should sit at the divide index. The order of entries in `mixerPrefabs` stays tied to the `MixerSubType` values.